In the Hall scene, the VIP (Support), recommended records and competitions buttons on the main page go nowhere usable in the test host. The pages aren't prepared like their PK-scene counterparts. Tapping these buttons should open working pages: the VIP plans with purchase refusal, records, and competitions with schedule and winners. Returning should bring back the hall.

Right now the Hall's canvas setup prepares only a few hidden dialogs, such as AssetBundleSync and NotificationDlg with its list. HallDlg.OnClick_Support, OnClick_RecommendRecord and OnClick_Competition open canvas children that get no wiring. The PK scene's setup already wires its ReUseUI/Competition, and I'm turning that wiring and new recommended-records wiring into shared helpers, CompetitionPanel and RecordsPage. The Hall setup can then call them on its own canvas, so I don't copy the cells, schedule, detail winners, askSignUp and row-prefab setup. The VIP page needs its own VipPanel over canvas.Find("Support").

One edge case: SupportDlg's return only runs OnClickReturnCallback. Opened from the hall, nothing re-shows Hall and HallBottom. So SupportDlg has to reactivate them when no callback is set and the active scene is "Hall". Tests should check four things. The plan's title and price render. An unpaid purchase posts the vipid and then shows the order-failure message. Return hides Support and shows the hall again. For competitions, the titles list correctly.